Two problems in the Gin server document logic need fixing. First, removing a property fails with an exception when the request's `samostatnaVlastnost` flag is null. A missing flag should be treated as "not a standalone property". Second, when a property value and its text form are both longer than the chunk width, the text form can be split into more chunks than get written, so part of it is lost. Both should be stored in full.

In the removal path, `(bool)rq.Data.meta.samostatnaVlastnost` casts a nullable flag directly, and the comment there admits it throws on null. A missing flag most plausibly means "not standalone". So I compare it with `== true`, which takes the ordinary path for both null and false and leaves the standalone branch that lists and removes every occurrence unchanged. Defaulting with `?? false` would behave the same; the direct comparison simply reads more plainly.

In the value-splitting code, `fragments_count` is first set from `fullTextValue` and then overwritten by `fullValue`'s count. The loop runs from 0 to `fragments_count`, so if the text form is longer, its trailing chunks are never written. Taking `Math.Max` of the existing count and the value's count makes the loop cover the longer of the two. The shorter side then probably yields empty pieces for the extra indices, and I need to check that the chunk extraction handles positions past the string's end without throwing. I also update the comment, which described the old "value wins" behaviour. Tests should cover removal with a null flag, and a text form longer than the value at width 50, checking that every text chunk is stored.